The profile-deletion UI test sends the Return key to the confirmation dialog after a fixed two-second sleep. On a slow or busy machine the dialog may not be up yet, so the keystroke is lost and the test hangs or fails. The answer should be sent only once the dialog is visible.

Right now the test spawns a shell that sleeps two seconds and then runs xdotool key Return, while BtDeleteProfile's click opens a blocking confirmation box. It is a race: if the box is slow to appear, Return goes to the wrong window, PerformClick never returns, and the test hangs. I want to wait for the window itself. xdotool search --sync --onlyvisible matches visible windows by name, and I'm assuming the confirmation window is titled "Yes". That title is an inference I still need to check against the dialog the delete handler shows. I wrap the search in timeout 20 and chain the keystroke with &&, so Return is sent only when a window actually appears, and a stuck search can't leave a background process hanging around forever.

The Answer helper used by the file-dialog tests already does a --sync search for '^Open$', but it has no timeout. I'll add timeout 20 there too, with || exit, so its script stops instead of typing into nothing. A test should confirm the profile list drops to just " AutoFrequency" and that the Cinema files are gone, and it should pass even with an artificial delay before the dialog shows.